In the routine that writes schema data to file and the helper that expands a "name:section" parameter, several locals have opaque names: d1, pc, c, tempDef1, urls1Params. Anyone reading the progress-bar logic or the DICT lookup has to reconstruct what each variable holds, and the comment about the progress bar refers to these cryptic names too. I want these locals renamed to say what they hold, with the comments kept in step. Behaviour must not change at all: the same progress values, the same DICT substitution and the same temporary-section rewriting.

The write routine counts the keys of the schema section with defIni.ReadKeys(nazwaSchematu).Length and stores the count in d1. It divides 100f by that count into pc. For each row it adds pc to c and passes c, capped at 100, to ss.SetProgress when the splash screen exists and is not disposed. Later, a name listed in the DICT section is looked up into tempDef1 and replaces param1 when the lookup is not empty. In the parameter-expansion helper, paramKeyValue is split on ":" into urls1Params. When exactly two parts come back, the second part names the section whose keys are read and evaluated into the temporary section. The result is rebuilt as the first part, a colon, and the temp section name. None of the names d1, pc, c, tempDef1 or urls1Params describes its role, and "urls1Params" is misleading because nothing here is a URL.

I am doing a pure rename. keyCount, progressStep and progress describe the arithmetic directly. dictValue says where the replacement comes from. nameAndSection reflects the two parts the split yields: index 0 is kept as the name and index 1 is the section to expand. I am deliberately not restructuring anything else. That means I leave the division by a possible zero count alone, since the existing comment notes the result is never used when the loop doesn't run. I also leave the cap at 100 and the Trim calls. Changing logic in the same step would make the rename harder to review. I am keeping the Polish identifiers such as nazwaSchematu and czyOffset as they are. Renaming those is a wider decision than this cleanup.

The comment above the division mentions pc and c by name, so it has to be updated to progressStep and progress, or it would describe variables that no longer exist. All of these are locals, so no callers elsewhere are affected. Still, I should check that nothing else in the methods shadows or reuses the new names; for example, a local named progress declared in an enclosing scope would fail to compile. Every use of urls1Params has to change together: the length check, both reads of index 1 and the final reassembly.

Since behaviour is meant to be identical, a test should pin down the observable output rather than the names. With three keys, the reported progress should read 33, 66 and the capped final value as before. A DICT entry should still replace param1 while an unknown name stays unchanged. A "name:section" value should still become "name:TEMP_PARAM_n", with the counter incrementing. A value without exactly two colon-separated parts should be returned untouched.